The business-side DHCP mode enum, TcpSettingsDhcpMode, is named inconsistently depending on which translator you read. In this version's translator its members carry SCREAMING_CASE names copied from the contract, while the translators for other SmartCheck versions refer to members with names like QueryHostName, ClientDirectQuery or McGetEnabled. The result is hard to read and easy to mis-map, especially between the two client modes. I want one set of clear, PascalCase member names that mirror the four contract modes, used the same way by every version's translator, with no change to how modes are mapped.

Right now this translator converts between TcpSettingsDhcpMode and the contract's DhcpModeType with two switch expressions. Each maps the four modes one-to-one: query-hostname client, send-hostname client, server, and no DHCP. Anything else throws CommunicationTranslatorException(NotDefined). The mapping is correct, but the business members here are spelled DHCP_CLIENT_QUERY_HOSTNAME and so on. The translators for other versions use different names again, and some of those, like McGetEnabled and McGetDisabled, say nothing obvious about DHCP. One of those files even needs a comment to explain what they mean.

I'm settling on DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. Each name reads as the PascalCase form of its contract value, so every case line shows its own pairing. I considered keeping the contract spelling on the business side, but that style breaks the usual C# naming convention. It also blurs which enum a case label belongs to, because both sides would look identical. Renaming only in this file isn't possible, since every translator that references the enum has to move to the same names. The fully qualified Basics.Enumerations uses in the sibling translators change as well. I still need to look at the other files that reference the enum. I also need to check that nothing persists or serializes these members by name, such as config files, JSON or logs. A rename would break those silently. The numeric values should stay as they are.

The behaviour in this file is meant to stay exactly as it is. Both switches keep their four arms in the same pairings, and the discard arm still throws NotDefined rather than falling back to no DHCP. Tests should round-trip each of the four modes in both directions. They should check that the two client modes aren't swapped, because that mistake is easy to make during a rename. They should also check that an integer cast to either enum with no matching member still throws CommunicationTranslatorException.